Two things are missing from the therapy data retrieval code. Callers such as reports cannot get a patient's stored summarized therapy days for a date range with the clinician's excluded days left out, though they sometimes need them kept. Referral patients' smart card files also cannot be previewed: there is no way to read one and get both the device data and its per-day summary without saving anything to the database.

The class already has a `Days(patientId, startDate, endDate)` helper that returns the stored summarized days in a range, and it stores the best 30 of 90 days. Nothing here returns a `PatientSummarizedTherapyData` that respects excluded days. So I'll add a static `GetPSTD` that takes an `includeExcludedDays` flag. When the flag is set I skip the data access call and use an empty list. Otherwise I fetch `GetExcludedDays` through the `TherapyDataAccess` object from `DIContext` and drop any day whose `Date` is in that list. `Contains` compares the whole `DateTime`, so this only works if excluded days are stored at midnight, the same as summary dates. That is probably true, but I still need to check it. A test should show one excluded day dropped when the flag is false and kept when it is true.

For referrals I'll reuse the parsing pipeline without the storing path. `TherapyDataParsing.ParseSmartCardData` feeds `TherapyDataConversion.ConvertIDeviceDataFormatToTherapyDeviceData`. Then `TherapyDataSummarizer.Summarize` runs on the sessions with the caller's start-of-day hour, time zone offset and the PTD's serial number. The PTD is returned and the summary comes back through an out parameter, so a caller such as the new `WaveFormView` can take waveforms from the PTD while showing the days. The referral summary has no `PatientId`, since there is no patient yet. Recalculation calls `IntegrateWaveformDataIntoPTDSessions` before it summarizes, and this path does not. I still need to check whether referral summaries would lose flow or oximetry flags without it. A test should show that nothing is written to the database and that the start-of-day hour moves the day boundaries.